The audit status (审核状态) column in the store-house document lists and their Excel exports does not show proper status text. Stock-in, stock-out, transfer, return, compensation, surplus-handling and other lists all show this. Each page should show the readable status label for a document's stored CheckStatus value, the same way on screen and in the export, so users can tell at a glance where a document is in review.

Right now each list page reads the integer CheckStatus from the row with PublicFuction.CNullToInt. It then calls Enum.GetName against WyglClass.StoreHouseNew.Entity.Enums.CheckStatus, once for the "ColL" status cell in the HTML grid and once for the "审核状态" column in the export DataTable. Enum.GetName only returns a member identifier, so whatever CheckStatus members are named is exactly what users see. That enum probably also serves as the typed status in business logic, so its member names are not the labels users should read. Renaming those members to display text would reach into every place that compares against them. The cleaner path is a separate enum, CheckStatusName, whose members carry the display labels. It must keep the same integer values, and every display site points at it instead.

This surplus-handling page is one of many. The same two call sites exist in the transfer, stock-out, return, compensation and stock-in pages, and probably elsewhere, so I need to update all of them together. Otherwise the grid and the export drift apart across modules. One edge case is a stored value that has no matching member. Enum.GetName then returns null and the cell comes out empty, the same as today. A test should check that every defined status integer gives the expected label in both the grid cell and the export row, and that the two enums stay value-aligned.